When the logger's clock is read over USB, a month or day of zero is accepted as valid, even though neither can be zero. The read-back check should reject these values, just as it already rejects out-of-range hours, minutes and seconds.

Right now the check on usb_class.s_hid_read.s_rtc flags a reading as bad when year exceeds 99, month exceeds 12, day exceeds 31, hour exceeds 23, or min or sec exceeds 59. It tests only upper bounds. Zero is a correct lower bound for year, hour, min and sec, but not for month or day. A device that was never set, or that returns zeroed memory, can report month 0 and day 0 and still pass, so a nonsense date goes on into the rest of the code. To fix this I add an equality-to-zero test for month and for day next to their existing upper bounds.

The existing comment says these are loose bounds and that a date like 31 February still passes. That stays true. I am not adding per-month day validation, because that would be a larger change than this check is meant to make. The fields are probably unsigned, so negative values are not a concern, but I should confirm that. A test should show that month 0 or day 0 is now rejected, that month 1, month 12, day 1 and day 31 are still accepted, and that 31 February is still accepted.